The DataSource setters in the property-page edit dialogs call DeleteGridRefreshEvents twice: once before the null check and again inside it. This duplicated detach is confusing. Each setter should detach its handlers exactly once, with the explanatory comment beside that call.

In this unit class dialog, the DataSource setter assigns _unitclass from the value via "as UnitClassVDNode" and then calls DeleteGridRefreshEvents unconditionally. If the node is not null, it calls DeleteGridRefreshEvents a second time before InitMe and before filling txtName and txtSwitchItem. The comment explaining why the handlers are detached sits on that inner, redundant call. I am keeping the outer call, because it runs whether or not the node is null. Keeping only the inner call would leave handlers attached when a non-matching object arrives. I remove the inner call and move the comment up so it sits on the call that remains.

The same pattern appears in many sibling dialogs: OPC UA channel, global and client configuration, alarm group, logging event, rights, recipe and trend. Each gets the same edit. In the alarm group dialog, the outer call also moves after the node assignment. Detaching twice is probably harmless if DeleteGridRefreshEvents only unsubscribes, but that should be checked. The end result should be no behavioural change: loading a node does not write values back or trigger the name check.